In the launcher test, the check for whether the window is minimised is held in a Func delegate variable named minimized. Analyzers flag this as a lambda that should be a local function. The cleanup should clear that warning and keep the test's behaviour exactly the same.

The test stores a lambda in a Func<bool> called minimized. The lambda marshals onto the form's thread with form.Invoke and reports whether WindowState is Minimized. It is used in two places. It goes straight to Check for the "minimised" step, and it is called inside the "later start restores it" lambda. A local function suits this better. It avoids allocating a delegate for the variable, it reads like a method, and it still captures form by reference. That matters because form is assigned only later, inside the first Check lambda, and the local function sees that assignment the same way the lambda did.

I will name it Minimized in PascalCase, as local functions usually are. The method group then passes to Check, because it converts to the delegate Check expects. The other call site only needs the new name. Nothing else in the file changes. The existing checks already cover the behaviour, so no new test is needed.